The wave managers for Guardian mode and Survival mode each compute a wave's effective end time in several places. Each spot uses the same inline ternary: the shortened end time if one is set for this game, otherwise the table value for the current wave. That rule is repeated five times across the two modes, so the copies can drift apart, and the code is hard to read. I'd like the rule stated once and used everywhere. Wave timing in both modes must behave exactly as it does now.

Today the Guardian-mode wave logic checks whether the current wave is the first one and whether its time is still under the wave's max seconds plus one. It then works out the remaining seconds before deciding whether to push the end about 5 seconds out, and compares mElapsedSeconds with the max to decide when to send the wave-end message. Survival mode computes remaining seconds when no enemies are active and does the same end-of-wave comparison. Every one of these sites spells out "mShortenedMaxSeconds > -1 ? mShortenedMaxSeconds : table[wave_arr_index, 0]" by hand, against either mWaveInfo_GuardianMode or mWaveInfo_SurvivalMode. Nothing is broken. The trouble is that the rule for a shortened wave, a per-game override, lives in five copies, and two of them already differ in where their parentheses sit.

My plan is a small private helper that takes the wave table and the index and returns the effective max seconds. Every site then calls it. Passing the table as an int[,] lets one helper serve both modes. The other options are two mode-specific helpers, or a property that reads the mode itself. Both would duplicate logic or tie the helper to whichever mode is active, and here the caller already knows which table it means. I'll add a short comment saying that the shortened time applies only to this game.

The expressions must stay equivalent. The sentinel is -1, so only values greater than -1 override, and 0 counts as a valid shortened time. The "+ 1" in the first-wave check stays outside the call, so the precedence stays the same. The helper only reads state. Any code that sets mShortenedMaxSeconds still works as before, and so does whatever resets it between waves, though I should confirm where that reset happens. No callers outside these methods need to change.

Tests should pin down that the effective max equals the table value when mShortenedMaxSeconds is -1 and equals the override when it is 0 or higher, for both tables. Behaviour should also stay the same end to end. In Survival, clearing all enemies ends the wave at the current second. In Guardian, the wave-end message still fires exactly when mElapsedSeconds equals the effective max. The first-wave check that decides whether a wave can be extended should also behave as before.